The import models use different names for the same job of copying saved preferences onto the importer's options. Rhino, Revit, PRC, Solid Edge, SolidWorks and Creo call it ApplyLocalOptionModelToLocalOptions, while OBJ and FBX call it UpdateOptions. One shared name is wanted so the hook is easy to find and to override the same way everywhere.

Right now the Rhino import model overrides ApplyLocalOptionModelToLocalOptions. That method copies each Rhino preference from _optionsModel onto Options. UpdateOptionModel calls it after the base call, and the constructor calls it after building and initializing the RhinoOptionsModel. OBJ and FBX override UpdateOptions for the same purpose. So the abstract hook in the base import model probably has two names across the hierarchy, or the base declares one of them and the odd ones bind somewhere else. Either way, anyone adding a format has to guess which name to use. I'm settling on UpdateImportExportOptions for all of them.

Here in the Rhino model this is a pure rename of the override and its two call sites. The body and the doc comment stay as they are, so behaviour should not change. The base declaration and every other subclass have to be renamed together, or the override keywords will fail to compile. That compile failure is the main check. Beyond that, a test that constructs the model, or changes one option and then reads Options, should show the preferences still being copied.